In ToneGenerator, the variable that steps the frequency from one band to the next is called "notes per octave" and described that way in its comment. It actually holds the multiplicative ratio between adjacent bands, not a count of notes. This misleads anyone reading or changing the sweep logic. The name and comment should say what the value really is, and behaviour should stay exactly the same.

Both generator routines in ToneGenerator start at 20Hz and compute a value as 2 raised to 1/bandsPerOctave. In each loop they multiply the current frequency f by it, stopping once f passes 20000. That value is the geometric step between neighbouring bands. The number of bands per octave is already bandsPerOctave, and the total band count comes separately from numerOfBands. Calling the step notesPerOctave, with the comment "Number of notes per octave", mixes up a ratio with a count. Someone tuning the code could easily plug it in where a count belongs.

I'll rename it to bandRatio in both routines and change the comment to say it is the frequency ratio between neighbouring bands. It is a local in each method, so only its declaration and the one multiply use in each loop change. The arithmetic is untouched, so the generated frequencies, band counts and the 20kHz cutoff stay identical. I'll leave the misspelled numerOfBands alone to keep this change focused. No new test is strictly needed. Any existing check on the generated frequency sequence should still pass unchanged.